With the Elnolin channel selected, the player can never sign in. The channel's login call does nothing, so no channel user id is ever set. The quick login then keeps sending the player back to a channel login that goes nowhere. The channel sign-in should sign the device's player in right away and report back the way the real SDK does, so the game login can go ahead.

At present every method of ElnolinPlatform does nothing. ChannelInit drops the callback object's name, ChannelLogin sends nothing back, and GetCallbackMessageType returns null, so the manager has no message type to parse a reply into. The quick-login handler is moving to check ChannelTokenHelper.userID, and with nothing ever filling that field it loops into ChannelLogin forever. I'll keep the name passed to ChannelInit. In ChannelLogin I'll build a JSON reply shaped like the SDK's: act 2, re true, an empty ext, and ext1 set to SystemInfo.deviceUniqueIdentifier. I'll send it to that object's ElnolinCallback with SendMessage. GetCallbackMessageType will return ElnolinCallbackMessage so the reply is read as a real one. I'm answering through the same message path rather than setting the token helper directly, so the usual callback handling still does the work.

The manager now has to bind its listener before ChannelLogin sends its reply, which is why InitChannelSDK binds first. If the callback object can't be found, GameObject.Find returns null and the send throws. I still need to check that ElnolinCallbackMessage maps ext1 onto userID. A test should pin that one login fills userID and lets the game login request go out.